After creating a new dictionary and inserting a rhyme, the save has no file name to write to, so the word is not stored. The editor should ask where to save the unnamed dictionary, write it there, and remember that file as the working dictionary.

When `workDict` is non-null, `vSaveThis` goes straight to its entry-count check and then serializes to `sWorkDict` with BinaryFormatter. It never checks whether `sWorkDict` is empty. After `bCreate`, a dictionary exists but has no name. Saving an inserted rhyme then probably tries to write to an empty path and fails instead of asking for one.

The code already has `vSaveDic`, and with argument 1 it asks for a file name. So I send the case where `sWorkDict == string.Empty` there, before the entry-count check. I do not prompt inside `vSaveThis` myself. I still need to confirm that `vSaveDic(1)` writes the file and stores the chosen path in the `sWorkDict` setting, and I should check what happens if the user cancels the prompt. A test should create a dictionary without keeping a file, fill `rtbWord` and `rtbRhyme`, and answer the prompt with a path. It should then assert three things: the .dct maps "дом" to "@ком@", the setting `sWorkDict` equals that path, and `lvDic` lists "дом".